Changing a property or deleting a persistent object outside a transaction is correctly refused, but the refusal comes too late. By then the object is already marked changed or deleted, a snapshot is taken, and the value or state is modified. The caller gets an exception but is left with a corrupted object. A refused change should leave the object exactly as it was.

In the property setter, the code currently runs SetChanged, TakeSnapshot, property.SetValue and AddChange, and only then calls LocalTransactionContext.Instance.AddTransactionObject(this). MarkDeleted has the same order: it takes the snapshot, rewrites ObjectState to a deleted variant and records the change before registering. Registration is probably the step that throws LocalTransactionContextException when no transaction is active, so every mutation before it stays in place. The fix is to register first and mutate only after registration succeeds. I prefer this to catching the exception and undoing the work, which would mean reversing the snapshot, the state and the change list by hand. Early exits stay ahead of registration. The equal-value return in the setter still means a no-op assignment does not enlist the object. OnDeleting also still runs before registration, so its hooks fire even when registration then fails.

A test should clear the user context and assign a property on a stored, unchanged object. It should assert that LocalTransactionContextException is thrown and that ObjectState is still Unchanged with the old value intact. The delete path probably deserves a similar check.